Balls on the pool table only drop into a pocket once their centre crosses a cushion line. That can happen only by travelling out through a pocket mouth. A ball that rolls over the hole itself but stays inside the rail lines never falls, and it can sit on the hole or rattle there. The cue ball can also be placed right on top of a hole. Pockets should behave like real holes: any ball whose centre is over one should fall in, and the cue ball should not be placeable there.

Right now `Move` checks each ball after advancing it. If `Math.Abs(position.x) > Table.HALF_W` or the same holds for y, it calls `Capture`. `Capture` picks the nearest of `Table.pocketCenters` and sets `pocketNum` and `PocketedDrop`. The pocket centres sit well outside the slate: the corners are 12 units past both edges and the sides 18 past the long edge. They mark where a ball drops to, not a hole it can fall through. So capture depends only on the cushion line. A ball that is over the mouth, but whose centre has not crossed the line, stays on the table.

I want the table to own a proper hole test. I'll give each pocket a radius, 24 for corners and 16 for side pockets, and pull the centres in: corners sit 4 past each edge and sides 8 past. A new `Table.PocketAt(x, y)` returns the nearest pocket whose hole contains the centre. It still keeps the old rule when the point is past a cushion line: then it returns the nearest pocket regardless of distance. That keeps a ball that escapes through a mouth from being left unowned. Index parity (`p % 3 == 1`) picks the side radius, which relies on the array order corner, side, corner on each long edge. `Move` then calls `PocketAt` and drops `Capture`. Keeping this in `Table` rather than in the physics file lets the placement code reuse it.

For ball-in-hand, the inside check should reject any point where `PocketAt` is non-negative. The first try after `Clamp` should also be checked against that inside test, not only `IsFree`, because clamping alone could land on a hole. Tests should pin down these cases: a ball over a corner hole but inside the rails is captured into that pocket, a ball just outside the radius is not, a point past a cushion maps to its nearest pocket, and placement never returns a point over a hole.